When a device returns a status of 0 with an empty reply, the reply handler in the RS-232 protocol classes throws an index-out-of-range exception before it reaches the length test. An empty reply should show no notice, as any short reply does, instead of crashing the read.

Right now the handler tests `bts[0] == 0xE5` first and `bts.Length > 25` second. For any reply of one or more bytes, the order makes no difference. For a zero-length array, though, reading index 0 throws before the length is ever checked. The comment already says the prefix check is meant to run only for replies longer than 25 bytes, so the fault is in the order of evaluation, not in the logic. Putting the length test first lets `&&` short-circuit, so the indexer is never reached unless at least 26 bytes exist. Outcomes for non-empty replies stay exactly the same. I prefer this to adding a separate empty-array guard or dropping the first-byte test, because it is the smallest edit and keeps the existing structure. A null `Bytes` would still throw, and that probably deserves its own look.

The same pattern is copied across many protocol classes, so each one needs the same swap. A test should pin down three things. First, an empty reply with num 0 produces no exception and no notice. Second, a reply starting with 0xE5 of 25 bytes or fewer shows nothing. Third, a longer reply whose first 25 bytes match the fixed table still reports success.